Some tests fail depending on the order they run in. A type object made by the factory will not cast to the test's own copy of that class. This happens when a test that binds a type library or plug-in by name runs before another test's program domain loads it by path. Tests should pass in any order and run against the build folder's libraries, as the program itself does.

The tests already have a Build helper that points the type factory at the program folder. The factory and plug-in manager load the type libraries and plug-ins by path, from types\ and plugins\ under that folder, while the test code binds to those same assemblies by name. Mono shares a library's image between domains. So if a program domain of another test loads a library by path after the tests' domain has already bound it by name, the tests' domain ends up with a second copy of its classes. Objects the factory returns then fail to cast. Whether this happens depends on which test goes first, and that is why the failures look random.

The cure is to load everything by path into the tests' domain before any test runs, as the program does at startup. Calling Build.UseProgramFolder from a fixture or static constructor is not enough. xUnit may bind by name before that code runs. So I'll declare a custom test framework at assembly level, deriving from XunitTestFramework, and call UseProgramFolder in its constructor. That needs Xunit.Abstractions and Xunit.Sdk. I also want to fix the misindented doc comment on UseTypeFactory. A test should check that a factory-made object casts to the test-side type, whatever order the tests run in.